The "Due for calibration" and "Due within..." queries show inconsistent icons across the query lists. Position queries use one image, device queries use a meter calibration image, and calibrator and module queries use a history image. Users should see one shared "due" icon for every due query, whatever the list.

In the Position namespace, both the due-for-calibration query constructor and the due-within query constructor set _imageIndex to RenleRo.ImageIndexes.iiIsDueAppr. The Device queries set ImageIndexes.MeterCalibration, and the Calibrator and module queries set ImageIndexes.History. Each query family picks whatever icon was handy, so the same idea is drawn three different ways. I want one entry meant for due queries, QUERY_DUE, and I point every due query at it. In this file that means changing the two constructors. They are still qualified through RenleRo, like the other references here.

I could keep iiIsDueAppr and reuse it everywhere, but its name ties it to this one usage. A dedicated entry states the purpose better. I still need to check whether iiIsDueAppr is used anywhere else, and that QUERY_DUE maps to an image that really exists in the image list, or these nodes will render blank. A test should confirm that every due-query constructor reports the same image index.